Asking for the content of a space whose path contains curly braces, such as "/{nobody}/", does not end the way an unknown space should. Like any unknown space, it should show the "Network Error" message box and leave an empty tree. The program should not fail inside logging.

WriteLog in LogWriter builds its format string by appending the caller's log text after the timestamp and the "{0:D8}" placeholder, then hands that string to WriteLine with lineCounter as the only argument. Any brace in the log text is therefore read as format syntax. A logged URL like ".../{nobody}/" probably makes String.Format throw before the line is written, so the request never reaches the usual network-error handling. The fix is to keep the format string constant and pass the log text as a second argument, "{1}", so it is written verbatim. I prefer that to escaping braces by hand, because escaping is easy to forget and would cost a string copy on every line. The line numbering and the per-line Flush do not change.

The existing test for an unknown space becomes a theory. It keeps "/nobody/" and adds "/{nobody}/". Both must show the "Network Error" caption and leave Root(form).Nodes empty. Other callers that format user text into a format string probably deserve a look too.